When many leap tables are loaded at the same time, the shared zendaLio list can end up holding the same Id and FileOrder pair twice. The concurrent loading is unguarded. Each pair should appear at most once, even under concurrent calls, so later lookups stay consistent.

Right now the method checks zendaLio for an entry with the same Id and FileOrder. If none is found, it awaits CreateLocalLeapTable and then adds the result. The comment already says that callers run many of these through Task.WhenAll. So two calls can both pass the check before either one adds, and both then add. On top of that, zendaLio looks like a plain list that is read and written from several continuations with no synchronization, which can also corrupt it.

I can't hold a lock across the await, so I split the work into two parts. The first check runs under a lock on zendaLio, so we don't create tables for nothing in the common case. After the await I take the lock again and repeat the check before the Add. In a race, the losing call still builds a table, but that table is simply dropped. I probably need to confirm that dropping it has no side effect.

Every other read or write of zendaLio elsewhere needs a look, because those should lock the same object. A test should run concurrent calls with the same id and fileOrder and assert that exactly one entry ends up in the list.